A device Modify request that names several devices in RequestedDeviceIDs does not change each of them. Instead it modifies the single device given by UpdatedDeviceData's DeviceID once per entry, and that same device appears repeatedly in the response. Callers want one Modify to apply the same change, for example a GroupID, to every requested device, and to get each one back in the order requested.

In the loop over devIDs, the Modify case calls deviceAdmin.ModifyDevice(this.UpdatedDeviceData) and then fetches GetDevice(this.UpdatedDeviceData.DeviceID). It ignores devID, so only the device carried in UpdatedDeviceData is ever touched. The comment even says Add and Modify both behave this way. For Add that is intended, because there is no existing ID to target. For Modify it defeats the point of listing IDs. I plan to clone UpdatedDeviceData on each pass, set the clone's DeviceID to devID, modify with the clone, and look up the device by devID. Cloning avoids mutating the caller's request object between passes. Assigning DeviceID on the shared object would leave it pointing at the last ID. DataModified still reflects only the last call, and I'm leaving that alone. The comment has to be reworded so only Add keeps the repeat-per-entry note.

The test should add two devices, then send a Modify whose UpdatedDeviceData has DeviceID set to the first ID but lists both IDs. It should check that the response IDs equal the requested IDs in order, and that the second device now has GroupID "Fleet".